The cross-reference code uses vague local names such as `service` and `iPropertyAdapter`, which hide what each variable holds. In the display-information icon lookup, the names should say what the value is, so readers can follow the FinalIcon/Icon fallback without changing behavior.

In `GetIcon`, the object returned by `GetService<IPropertyContainer>()` is held in a variable called `service`. The adapter read from it is held in `iPropertyAdapter`. Both names just repeat the type and say nothing about the role. The logic is simple: read the "FinalIcon" adapter from the container, fall back to "Icon" if that is null, and if an adapter exists, cast its `PropertyValue` to `ImageResource` and return it when the cast works. I rename the container to `propertyContainer` and the adapter to `iconAdapter` so the fallback is clear at a glance.

This is a rename only. The string keys, the null checks and their order, and the `as` cast stay the same, so the result cannot change. I am applying the same kind of cleanup to related cross-reference files: meaningful names in place of `service`, `browsable1`, `flag` and `empty1`, plus removing redundant casts. Existing icon tests should pass unchanged. At most, one test could confirm that "FinalIcon" wins over "Icon" and that a missing or non-image value falls through.